In Transportista's connector-based overloads of Obtener and ObtenerTodos, each connector query result goes into a temporary local that is returned on the next line. The local adds noise without purpose. The methods should return the query result directly, keeping behaviour identical, so they are shorter and easier to read.

Right now the connector overload of Obtener builds a Consulta<IContexto, Transportista> that calls the context overload, passes it to conector.Ejecutar, stores the value in a local named result, and then returns it. The connector overload of ObtenerTodos does the same with a Transportista[]. Nothing reads or changes the local between the assignment and the return, so it is pure noise. I want to return the Ejecutar call directly. The null check on conector stays in front, and so does the comment saying that null or empty code is handled inside the context overload.

This is a readability cleanup, not a behaviour change. The same query runs, exceptions surface the same way, and the return type is the same. The other files in this change probably get the same tidy-up, though I still need to check them. No new test is needed. The existing tests for Obtener and ObtenerTodos through a connector, including the ArgumentNullException for a null conector, should keep passing unchanged.